The request helpers in the VMwareCloudDirector namespace take their cookie container through a parameter misspelled "coookie". It is a small thing, but it shows up in IntelliSense and in the XML-documented public GetMessage signature, and it looks careless to anyone calling the API. The parameter should have a clear, correctly spelled name that says it holds the session cookies.

GetMessage is public and takes a CookieContainer named "coookie". It builds a Uri from the endpoint and optional path, then hands the container to the private CreateWebRequest, which also calls its parameter "coookie" and assigns it to request.CookieContainer. I want the name "cookies" in both places. The plural matches what a CookieContainer actually holds, so I prefer it to just fixing the spelling to "cookie". Behaviour does not change: the same object still goes from GetMessage to CreateWebRequest and onto the request.

The one thing to watch is that GetMessage is public, so callers that pass this argument by name would stop compiling. Positional callers are not affected. I still need to check the rest of the project for named uses like "coookie:" and for any XML doc param tags that refer to the old name. Those are probably in other files, and they need the same rename. A test only has to confirm that the container a caller passes is still the one set on the outgoing request, so cookies set on one call come back on the next.